Two bugs affect the AI defending team. In ResetInput, stale opponent input is only partly detected. The cleanup runs when the opponent has leftover destinations, but when only the opponent's chosen attack is left over, it is missed, and that stale attack can carry into the next rally. In DetermineReceptionType, hard receptions fire for any ball coming from one side, however far off the player's heading it is. Both should match the stated intent: clear all three leftover selections, and require a heading difference under 25 degrees in either direction.

In ResetInput, the AI team in DEFENCING_SHOT checks three fields before clearing them. Two belong to the opponent: userSelectedAttackDestination and oppSelectedAttackDestination. The third is the team's own userSelectedAttack. The body then nulls opponent.userSelectedAttack, which is clearly the field the check meant to test. As written, a leftover opponent.userSelectedAttack on its own never triggers the reset. It only gets cleared when some other condition happens to fire. The fix is to test opponent.userSelectedAttack so the check matches what the body clears. I won't also clear the team's own field. Nothing in the comment or the body suggests that is wanted, and this is an AI team anyway.

In DetermineReceptionType, Mathf.DeltaAngle returns a signed value. Comparing it with headingDelta < 25 lets every negative delta through, however large, so a ball far off one side still counts as a hard reception. Wrapping it in Mathf.Abs turns the check into a symmetric window, which matches the comment. The other checks stay as they are: the speed threshold, the relative-position bounds, and the 50 percent roll. Tests should cover these cases. A delta of -90 should no longer produce a hard reception, while -20 and 20 should. For the reset, an AI defending team whose opponent has only userSelectedAttack set should end up with it nulled.